The advice kinds are named after the problem behind them, not the button they show. Two different names refer to opening storage, which makes the advice card and the action handler hard to match. Each kind's name should say what its action does.

Today AdviceItem shows an action button unless the kind is Information. ActionText maps Restart to "Restart", Move to "Storage", and everything else to "Quit". ActionBrush follows the same pattern. The view model's handler, though, switches on Tidy to quit and on Caches to open the storage pane. So the card says Move where the handler says Caches, and the quit case only reaches the card through the default arm. I want the members renamed so each one names its action: the no-action kind, a quit kind, Restart, and one storage kind. Then every switch reads the same way. I'm renaming in place, not adding aliases or mapping helpers, so nothing can drift apart again.

Behaviour should stay the same. The default arms still fall back to "Quit" and Palette.Critical. The enum declaration and every producer of advice still need updating. The BatteryState names get the same treatment in this sweep. A test should pin each kind to its text, brush and HasAction value, and check that the handler dispatches quit, restart and storage correctly.